Some members of the SolFS enums use prefixed names such as ecNoEncryption, crNoCompression, somCreateNew and somOpenExisting, and callers want clearer, more readable names for these commonly used values. The values they map to must not change, so existing storage files and integer-based code keep working.

Today SolFSEncryption, SolFSCompression and StorageOpenMode all carry short type prefixes (ec, cr, som) on every member. The most commonly chosen members are the ones that read worst: "no encryption", "no compression", "create new" and "open existing", plus the AES256 variant with HMAC verification. I am renaming those members only, to None, None, CreateNew, OpenExisting and DefaultPasswordStrongerVerificationStrongerStrengthAES256, while keeping each numeric value exactly as it is (0, 0, 0, 2 and 3). Keeping the values fixed matters because these enums are probably stored or passed across a native boundary as integers. Other members like ecAES256_SHA256, crDefault and somOpenAlways stay as they are for now, which leaves the naming mixed; that is a known inconsistency.

Every reference to the old names elsewhere in the project has to be updated in the same pass, or the build breaks. A test should assert that the renamed members cast to the same integers as before, and that opening a storage with OpenExisting and CreateNew behaves as it did with the old names.